The cancel-booking button's visibility is sometimes set from a background task instead of the UI thread. Only the time-limited cancellation case currently updates it on the main thread. The button should show or hide reliably in every case: settings disallow cancellation, no settings exist, or the user may override. Off-thread UI updates can be ignored or can crash.

The method runs on a background task. In the branch where a cancellation time setting exists, it already wraps the visibility logic in Device.BeginInvokeOnMainThread. The comment there even says that only this branch marshals to the main thread. The other three outcomes assign viewModel.IsCancelBookingBtnVisible directly from the background thread: the else that hides the button, the no-settings case that shows it, and the override-permission case that shows it. IsCancelBookingBtnVisible probably raises a property-change notification that the bound view then handles. A notification raised off the UI thread can be dropped or throw, depending on the platform.

The smallest consistent fix is to wrap each of those three assignments in Device.BeginInvokeOnMainThread, matching the existing branch. I also reword that comment so it states that visibility is set on the main thread. I keep the settings lookup and the catch block as they are. A test should drive each of the four outcomes from a non-UI thread and assert the button's final visibility.